The 950001 model table definitions describe index kinds and column types through a mix of helpers. Some files use constants on ModelIndex, others an IndexType enum, and others SystemTypeEnum from the Types namespace. That inconsistency ties every generated table file to helper types that are not uniform and makes the expected shape harder to compare against what SQL Server reports. Each table definition should state index kinds and column type ids as the plain numeric values the database catalog uses, with no dependency on those helpers, so that the files read the same way everywhere.

Right now the IVA05 table definition builds its expected indexes with ModelIndex.IndexTypeIndex for IX_0 through IX_7 and ModelIndex.IndexTypeClustered for PK_IVA05. Sibling files do the same thing differently. IVA02 and IVA03 use the ModelIndex constants, GVA12 uses IndexType.NonclusteredIndex, and at least one column-heavy file casts SystemTypeEnum members such as VarChar and Bit to int for SystemTypeId while importing FentaTro.Doctor.Model.Types for that purpose. The comparison underneath is numeric anyway, since IndexType and SystemTypeId are assigned integers.

The problem is that these files are meant to record the expected database shape, yet they depend on symbolic helpers that do not agree with each other across tables. Anyone checking a definition against the catalog has to resolve each name to its number first. Any rename or removal of one of those helpers also breaks a scattered set of table files in different ways. The numbers are what SQL Server actually reports. In sys.indexes, type 1 is clustered and type 2 is nonclustered. In sys.types, 167 is varchar and 104 is bit. Writing those values directly makes each file self-describing and uniform.

I could instead settle on one helper, for example keep ModelIndex's constants and convert the GVA12 enum usages to them. That still leaves the model files coupled to a helper layer and keeps two or three vocabularies alive until everything is migrated. Literal catalog values are also what a generator reading sys.indexes and sys.columns would naturally emit, so I'd rather standardise on them. In IVA05 that means every IX_ entry gets 2, and PK_IVA05, the only clustered entry, gets 1. Uniqueness, the primary-key flag, index names and column order all stay exactly as they are, and so do the explanatory comments about leading columns and the unique IX_4 on N_INTERNO.

The mapping has to be right or the checker will start reporting false differences. Each nonclustered entry must become 2 and only the primary keys must become 1. In the other files that also applies to IVA02, IVA03 and the long GVA12 list, including IX_16, IX_17 and IX_8, which share a leading COD_CAJA plus ID_CIERRE. For column types I need each SystemTypeEnum member's real catalog id. VarChar becomes 167 and Bit becomes 104, and the other members such as Decimal, SmallInt, Int, Float and DateTime probably need the same care. MaxLength values stay untouched. The existing (int) cast becomes redundant but harmless.

Beyond the table files shown, the remaining table definitions that use these helpers have to be converted the same way. Once nothing references FentaTro.Doctor.Model.Types, the using directive can go from those files. Whether the ModelIndex constants, the IndexType enum and SystemTypeEnum are then still used anywhere else still needs a look before anyone deletes them. I'm not removing them as part of this.

For tests, loading the IVA05 model should still produce nine indexes. IX_0 through IX_7 should carry IndexType 2, PK_IVA05 should carry IndexType 1, and IX_4 should remain the only unique non-primary index, on N_INTERNO. More usefully, a comparison against a database with the known schema should report no differences for IVA02, IVA03, IVA05 and GVA12. That pins down that the literal values match what the catalog returns, and that no clustered and nonclustered values were swapped along the way.